Scaled-int parameters in the parameter editor currently get a textbox that only accepts signed decimal input. Users need to enter these values as real numbers with the UI culture's number format. The textbox type for scaled-int parameters should be the one used for double values, and the method's doc comment should say so.

At present the factory method checks ParameterModelDefinitions.IsScaledIntParameter first and, for a match, builds a ModifiedTextboxControlViewmodel with TextBoxType.SignedDecimal and CurrentCulture set to CultureInfo.CurrentUICulture. The requested textBoxType is ignored in that branch. So scaled-int values are validated as signed decimals, while the request is for the Double box type. I probably don't need a new text box type or a second scaled-int branch. Switching the enum value to TextBoxType.Double in that single branch is enough. I also update the summary comment, since it names the type explicitly.

The branch order and the culture assignment stay as they are. An id that is both scaled-int and device-only still takes the scaled-int branch. I should still check how ModifiedTextboxControlViewmodel handles Double. That means negative input, decimal separators under a non-invariant UI culture, and exponent notation. A test should confirm that a scaled-int id yields TextBoxType.Double with CurrentUICulture, whatever textBoxType is passed.